The WS-Eventing subscription manager contract in EnterpriseFramework.Notification doesn't interoperate with non-WCF WS-Eventing 2004/08 clients. The actions match, but the Subscribe, GetStatus, Renew and Unsubscribe message bodies aren't read or written with the XML shape the specification defines, so those clients' requests and our responses don't line up. All four operations need to exchange plain document-style XML that follows the spec's schema, so that third-party eventing clients can subscribe and manage their subscriptions.

Right now the four operations on the subscription contract carry exact WS-Eventing 2004/08 Action and ReplyAction URIs, and the doc comment notes that dispatch depends on those names. That only gets a message routed to the right method, though. The request and response types (SubscribeRequest, StatusResponse, RenewRequest and so on) are still serialized with WCF's default serializer. That serializer imposes its own element ordering and naming and has no way to express XML attributes or the exact schema shapes the spec uses. So a foreign client's Subscribe body probably deserializes into empty or partial objects, and our replies don't match what it expects.

I'll mark each operation to use the XmlSerializer in document style. I'm doing it per operation rather than once on the interface so the choice stays explicit beside each Action, and so any other operation added to this contract later isn't forced into the same format. Rewriting the messages by hand with raw Message handling would also work, but it throws away typed contracts. That change only pays off if the message types carry XmlSerializer attributes (XmlRoot, XmlElement, XmlAttribute with the eventing namespace), and those types probably need adjusting too. The fault detail types, SupportedDeliveryMode and SupportedDialect, need the same check. Tests should round-trip captured spec-conformant Subscribe, Renew, GetStatus and Unsubscribe envelopes and assert that fields such as the expiry and delivery mode survive. They should also assert that the response XML matches the spec's element names and namespace.